Importing a one-sheet teacher export from the portal fails. The import renames the sheet "Student Record", then looks for a sheet called "TeacherData", which is not there. Excel closes without writing the headers, and Save, which reads [TeacherData$], cannot load anything. A plain portal export should import cleanly.

Right now ImportTeacherSD takes Worksheets(1) of the chosen workbook and names it "Student Record". That name looks carried over from the student import. A few lines later it calls Worksheets("TeacherData") to write the header row. The existing comment there says this lookup only succeeds if the workbook already has a sheet with that name. A portal export has one sheet, "Sheet1", so the lookup throws and the catch closes Excel. No headers get written. With HDR=YES, Save reads [TeacherData$] from the same file and finds nothing usable.

The smallest fix is to give sheet 1 the name TeacherData when it is renamed. The later lookup then finds it, and Save's query lines up. Keeping the lookup by name keeps it in step with what Save reads. I'll also rewrite the stale comment. A test should build a single-sheet export and import it. It should then check that the sheet is named TeacherData, the EmpName…BloodGroup headers are in row 1, Accepted rows are dropped, and Save appends the rest.